The trip form sends the wrong IDs. For the customer trip scale it sends the spinner's list position, not the customer's CheckPointId, and for the service type it sends the selected item id, not the datasource key. Both values in the submitted JSON should be the real identifiers, so the server records the correct customer and service.

Right now BuildFormData sets TripScaleId from ddlCustomerTripScale.SelectedItemId. The existing comment already admits this is the spinner position in the sorted list, placeholder included, so the first real customer comes out as 1 rather than its CheckPointId. ServiceType has the same mistake: it is built from ddlServiceType.SelectedItemId, which for a plain adapter is probably also a position, not the key the server expects. A position only matches an id by accident, and it breaks as soon as the list ordering or the placeholder changes.

For the customer, TripScalePointId is the CheckPointId recorded by the spinner's selection handler, so I use it directly. I still need to check that the handler sets it on every selection and clears it when the placeholder is chosen. For the service type, I look up ServiceTypeDatasource by ddlServiceType.SelectedItemPosition and take its Key. This assumes the datasource and the adapter list have the same order and no placeholder offset, so I should confirm that. A test should select a known customer and service and check that the JSON carries the real CheckPointId and the real service key.